The record edit form's load code still refers to several controls by names the form no longer declares. These are the status label, the reference lookup, the customer code and customer name labels, and one toolbar item. As a result the project does not build, and the form cannot open. The load logic should point at the controls that exist now, with no change in behaviour. The launcher's postal, country and currency codes, customer code and customer name should fill and show or hide the same fields as before. The toolbar item should still appear under the same conditions.

On load the form copies values from FormLauncher into labels and hides the matching lookups when a value is empty. The currency code goes into the status label, and GetProfileLookUp is hidden when that label ends up empty. An empty country code hides the reference lookup. CustomerCode and CustomerName each toggle a label together with GetLookUp1 or GetLookUp2. Later, the bar item is set to BarItemVisibility.Always when FormLauncher.PageSize > 0, DataAccess.IsDirty and DataAccess.IsAutoStartEnabled all hold. The code-behind still uses GetStatusLabel, ReferenceLookUp, CustomerCodeLabel, GetLabel4 and ExtraBarItem. The form's declared fields are probably now StatusLabel01, LookUp14, NoteLabel, Label32 and PrintItemButton, so these references no longer resolve. The same kind of mismatch appears in DataEntryForm2, DataEditorForm and RecordEditForm2. All of them need the same treatment.

I only repoint the references and leave the logic exactly as it is. Renaming the declared controls back would touch generated layout code and ripple into the other forms that have already moved to the new names. Some of the new names read oddly: a label called NoteLabel holds the customer code, and a bar item called PrintItemButton is revealed by the auto-start condition. So before I swap each one, I need to confirm in the form's control declarations that it is really the same control. That means checking its position next to its lookup and its bar placement. Matching on name alone is not enough. The risky spot is the status label check that hides GetProfileLookUp. Both the write and the emptiness test must use the same control, or the lookup would hide based on a different label's text.

A build is the first check. Beyond that, a test should open the form with each launcher value empty and then non-empty, and assert which labels and lookups are visible. It should also confirm that the text assigned to NoteLabel and Label32 matches CustomerCode and CustomerName. Finally, it should check that the toolbar item appears only when all three conditions hold.